Interaction and button placement data fails to load correctly on machines whose locale uses a comma as the decimal separator. Values such as InteractPos, ButtonPos, ButtonScale and FocusOffset are stored as text like "1,2.5,0" or "1.2". On a German or French system, "2.5" is either rejected or read as something other than 2.5, and scales come out wrong. These values should parse the same way on every machine, with a dot as the decimal separator, so the game behaves identically no matter what regional settings the player has.

Each lazy property parses a text field on first access, while its backing vector is still zero. InteractPos is split on commas into a Vector2. ButtonPos and FocusOffset are split into Vector3s. ButtonScale is a single number passed through System.Convert.ToSingle and applied to all three axes. float.Parse and Convert.ToSingle without a format provider both use the current thread culture, and the existing comment on InteractPos even says so. The data format fixes the comma as the component separator, so the decimal separator has to be the dot. Under a culture whose decimal mark is a comma, "2.5" is read according to that culture's rules rather than as 2.5. The same data file then gives different results depending on the player's OS settings.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and to the Convert.ToSingle call. I could set the thread culture globally at startup instead. That would hide the dependency and affect unrelated formatting elsewhere. Making each parse explicit keeps the behaviour local and obvious. I also update the InteractPos comment so it says the invariant culture instead of the current one. The existing failure modes stay as they are: a null InteractPos or FocusOffset, too few parts, or a non-numeric part still throws. I am not changing that here. Some other code probably parses or formats these same fields, and it should be checked for the same culture dependency.

A test should set CurrentCulture to something like de-DE and assert the following. ButtonPos "1,2.5,0" yields (1, 2.5, 0). ButtonScale "1.2" yields (1.2, 1.2, 1.2). InteractPos and FocusOffset parse the same way. The test should also confirm that the results match those under en-US.